PlaySe and PlayBgm only store the requested sound or music id in public fields on this object, so playback state can drift from what the engine actually plays. Sound should belong to the engine alone, and these calls should have no side effects here.

Right now PlaySe writes its argument into the public se_ field and PlayBgm writes into bgm_. Both fields start at -1, and a doc comment says -1 stops the music. This object therefore holds a second copy of sound state, and any code that reads se_ or bgm_ depends on that copy. Since sound playback is the engine's job, the copy is redundant and can go stale. I'll keep both methods with their current signatures so existing callers still compile, make their bodies empty, and add a comment saying sound belongs to the engine.

I'll drop the se_ and bgm_ fields and the comment about -1. I could keep the fields and just stop writing to them, but that would leave dead public state that looks meaningful. Anything elsewhere that reads se_ or bgm_, probably a sound-polling loop, needs a look and must be moved to the engine. A test should check that calling PlaySe or PlayBgm, including with -1, changes nothing on this object.